The CSV export and import each spell out the full set of media fields by hand: the exporter has a header list plus a separate value list, and the importer assigns each property one by one. These lists can silently drift apart when a field is added or reordered, putting data under the wrong header or dropping it on re-import. The column list should be the single source of truth for both directions.

Right now GenerateCSVFileString writes the header from Columns, then builds each row from a hand-written object array of MediaWithCatalog properties. Nothing ties that array's order or length to Columns, so a new field added to one but not the other shifts every later value under the wrong header. The importer has the same problem, with a long object initializer calling Field for each name. My fix is to make the row follow Columns directly, looking up each property on MediaWithCatalog by name through reflection, and to document that the names in Columns are property names. That documents the contract rather than leaving it implicit.

The importer loops over Columns, skipping catalog_name, and sets properties on Media. bool fields like on_loan and consumed still parse with bool.TryParse, and display_name still falls back to title. I could have added attributes or a mapping table, but the names already match the properties, so that is extra machinery. The edge case to watch: GetProperty returns null for a column name with no matching property and then throws. A test should round-trip every column, including the booleans and a missing display_name.